The command-line "check" cannot run against a database today. It always opens the delivery with the default package, so any checks that look things up in a database cannot be done from the command line. Users want to give "check" a database file with a --db option, have it created from the schema when the file is missing, and have its first facility selected.

Right now Program calls Delivery.Open(files) with no package. Open already takes an optional Package, so the only missing piece is a way to build a package that has a connection on it. I add a shared helper on Delivery that loads the package folder beside the executable and opens the given file with EarthSoft.Common.Data.Connection.Open, passing database/schema.sql as the schema. I am assuming Connection.Open builds the file from that schema when it is missing and selects the first facility, as the summary says; I still need to confirm that. Putting the helper on Delivery rather than in Program lets tests and other callers reuse it.

Program gets a small ParseOptions that turns "--name value" pairs into a dictionary. It loops i from 1 to args.Length - 2, so a trailing "--db" with no value is dropped and not misread. Files are still taken up to the first "--". When there is no db option, package stays Nothing and behaviour is unchanged. Tests should cover a check run with --db on a missing file, which should create it, and a check run without --db.